The properties palette has no way to write back the arrowhead of a leader. Its arrowhead style and arrowhead size in millimetres cannot be changed there, even though other editors set both. I want both to be editable through one palette write path keyed by property name. Unknown keys and bad values, such as a wrong type, a negative number or a non-number, must be rejected and leave the leader unchanged. The table cell-style editor also needs a small keyed way to apply an edit to an entity.

This class already builds the palette rows (CacDong) and their Vietnamese labels, but it offers nothing to go the other way. I'll add one entry point that takes an entity, a key and a value. It switches on the pair (entity, key), with when-guards. "Mut.Kieu" takes a DimArrowheadKind and sets ArrowKind. "Mut.CoDo" parses the value's string with NumberInput.TryParse and requires a finite number ≥ 0 before setting ArrowSizeMm, where 0 means the size follows the scale. Everything else falls to the default case and returns false without writing, so the caller knows to restore the cell. I prefer this to having each GUI handler cast and assign directly, because validation then lives in one place beside the row definitions. How NumberInput.TryParse handles culture still needs a look.

For the table cell-style edit, the palette now reads and writes rows through CadTable.GetRow and SetRow with zero-based indices. I'll add a generic helper that runs an action on the entity and returns the same instance. It carries the palette key, for example CellStyle, even though the body doesn't use it yet. Tests should cover: a valid kind sets ArrowKind; "2.5" sets the size; "0" is accepted; negative, NaN, null and non-numeric text return false and leave the leader untouched; a non-leader entity or an unknown key returns false; and the helper invokes its action once and returns the same object.